The generated protobuf read code for `PrepareEnterStageResponse` is hard to follow. Its repeated-field locals have numbered names like `list3` and `list5`. Nothing in the name says which message field each one holds, so a reviewer has to trace back to the `obj.EnemyEquipmentList` or `obj.EnemyHeroList` read to find out. Other serializer files are getting the same cleanup. I want the locals that hold these repeated fields to carry names matching the fields they mirror. Decoding behaviour must stay exactly the same.

Each repeated-message field in `PrepareEnterStageResponse` is read the same way. The reader takes the current list from the object, here `EnemyEquipmentList` or `EnemyHeroList`, into a numbered local. It keeps a second reference to that list in `value2` or `value3`. If the list is null, it makes a new one. It then loops `StartSubItem`, `Read` with a null instance, `EndSubItem` and `Add` for as long as `TryReadFieldHeader` matches the same field number. At the end, `value2` or `value3` is set to null when the local is still the original list, and otherwise to the local. That value is written back only when it is non-null. The logic is fine. The trouble is that `list3` and `list5` give no hint which field they belong to, while the paired `value2` and `value3` and the loop-local `list4` and `list6` add even more numbered names.

I will rename only the local that holds the list read from the property, using the camel-cased property name: `enemyEquipmentList` and `enemyHeroList`. This is the variable that appears in the null check, the assignment inside the loop, and the reference comparison, so it is the one a reader most needs to recognise. I leave `value2`, `value3`, `list4`, `list6`, the `flag` locals, the tokens and the field-number locals as they are. They are short-lived or plain bookkeeping, and renaming them too would make the change larger with no real gain. The other serializer files follow the same rule, for example `heroList`, `itemList`, `alarmList`, `goodsList`, `userId` and `heroDeck`, so the naming stays consistent.

The risk is low but exact. Every use of the old name inside each block must move to the new name: the declaration, the copy into `value2` or `value3`, the null test, the fallback allocation, the alias inside the loop, and both sides of the final ternary. If one use is missed, the code still compiles wherever the old name remains in scope, and that could quietly change behaviour. Neither new name clashes with anything else in this method that I know of, but I should check the whole method for shadowing, since the cases share scope in places.

No behaviour changes, so the existing round-trip tests should pass unchanged. A useful test to keep in place checks both cases. A response with existing enemy lists should have decoded entries appended with no reassignment. A response with null lists should receive newly created lists, with the entries in wire order.